The double-or-nothing bonus states use placeholder local names that say nothing about their contents. The choice state's action handler takes a parameter called `obj`. The result state keeps the card returned by the machine's Double or Quad call in a variable called `retData`. A reader has to trace types to learn what these hold. I want these names to describe what they carry, the player's action and the drawn card, with no change to behaviour. This belongs to a wider naming cleanup across the bonus and spin code, so the states read consistently.

Right now `DoubleOrNothingChoiceState_OnAction` receives a `DoubleOrNothingAction` under the name `obj` and passes it straight into a new `DoubleOrNothingResultState` along with `currentWinnings`, `startingWinnings` and `betNumber`. In the result state, the non-collect path declares `DoubleOrNothingCard retData`. It assigns it from either `Double` or `Quad` on the `DoubleOrNothingMachine`, depending on whether `DoubleSelection` or `QuadSelection` is set, and then passes it to `DisplayValue` together with the loss flag `currentWinnings == 0`. Both names are generic. `obj` is probably an IDE default for an event handler argument, and `retData` only says that something was returned.

I'm renaming `obj` to `action` and `retData` to `card`. These are the names the types already suggest. I'm not restructuring the two near-duplicate branches into a shared helper, even though the code invites it. That would widen a pure rename into a logic change, and the rest of this cleanup is rename-only too apart from dropping the `grantWinnings` list in the spin state: `rew` becomes `reward` in the hi-lo result state, and `cur` becomes `curQuest` in the quest dialog. Keeping every file mechanical makes review trivial.

Both names are local, a parameter and a method-scoped variable, so nothing outside these methods references them. I still need to check that no field or outer variable named `card` or `action` is shadowed in either state class. If one exists, the rename would change which value is read. No new test is needed. The existing behaviour should hold: a double or quad selection calls the same machine method with the same arguments, and `DisplayValue` receives the returned card and the zero-winnings loss flag as before.